The ISDU byte parser casts each incoming byte to int with an explicit (int) every time it stores one into the ISDU being built: error code, extended length, index, subindex and checksum. These casts do nothing, because a byte already widens to int without help. They only add noise and hint at a sign or width problem that does not exist. Please clean this up as part of the wider tidy-up across the IO-Link code, without changing behaviour. Parsed error codes, lengths, indexes, subindexes and checksums must come out exactly as they do now.

The parser works as a byte-by-byte state machine. Each state copies the byte into currentIsdu.RawData and then usually stores it in a field of currentIsdu. In ERROR_CODE_FIRST_BYTE, ERROR_CODE_SECOND_BYTE, EXT_LEN, the index states, SUBINDEX and CHKPDU, that store is written as (int)(b) or (int)b. The two-byte values are built big-endian: the field is shifted left by 8 and then the second byte is added. The comments give the examples 0x80, 0x11 becoming 0x8011, and 0x12, 0x34 becoming 0x1234.

The casts are redundant. Because the code compiles with an int on the right-hand side, these fields probably have type int. In C#, byte converts to int implicitly, so a plain assignment compiles to the same thing. A compound += with a byte operand also works against an int field. Since byte is unsigned, there is no sign extension to guard against either way: 0x80 is 128 with or without the cast, and the shifted error code and index come out the same. So I can drop the casts without any effect on values, which keeps the change purely cosmetic.

I'm not adding a helper to combine two bytes, and I'm not changing the field types. A helper would restructure the state machine, because the high and low bytes arrive in separate states, and that is more than a tidy-up needs. Changing the field types to byte or ushort would ripple into every consumer. For example, the GUI builds its Chkpdu display string from Isdu.Chkpdu.ToString(), and a type change could alter formatting or arithmetic elsewhere. Leaving the types alone keeps every caller untouched. The related cleanups elsewhere in the codebase follow the same idea: redundant casts removed, masks written in hex, an unused counter dropped, all without changing behaviour.

The edge cases to keep in mind are high-bit bytes and the shifts. A first error-code byte of 0x80 followed by 0x11 must still give 0x8011, not a negative number. An INDEX16 request must still produce a 16-bit index from two bytes. EXT_LEN must still store the raw length byte in IsduLength, because the CHKPDU state later computes the checksum over the first IsduLength bytes of RawData. The RawData writes and the overheadLen increments next to each assignment stay exactly as they are, and so do the state transitions.

The tests should confirm that nothing moved. Parse a negative response carrying 0x80, 0x11 and check that ErrorCode is 0x8011. Parse an INDEX16_SUBINDEX read request with 0x12, 0x34 and a subindex, and check that Index is 0x1234 and Subindex is correct. Use an extended-length frame whose length byte is 0x80 or higher, and check IsduLength. Finally, check that Chkpdu equals the checksum byte that was received. Any existing parser tests should pass unchanged.